Several test classes each carry their own private copy of the same helper for reading a component's output as typed values, and two also duplicate a helper that writes an OBJ mesh to the temp folder and builds a ReadOBJ line. This duplication should be consolidated so tests share one version.

Today PopulateTests, PopulateMoreTests, SpiralTests, CurveTests and CurveMoreTests each define a private static Get<T> that flattens a component output's VolatileData and casts each item's ScriptVariable() to T. The two populate classes also have a private Obj that writes text to a temp .obj file and returns a "ReadOBJ FlipYZ=false FileName=..." line. They differ only in the file prefix, "populate-" versus "populate-more-". I'll move both into the shared static Host test helper class as public static methods. The test classes then pick them up with "using static Nautilus.Tests.Host", so their call sites stay unchanged.

Obj gets a single "nautilus-" prefix. That means two classes passing the same name would now write to the same temp file. I need to check the names used across the test classes for clashes, because tests that run in parallel could otherwise overwrite each other's mesh. Get<T> still casts directly, so a null item would throw as before. The existing tests are enough coverage, and they should pass unchanged once the private copies are gone.